The private delegate type behind the empty callback in MainWindow's Refresh helper is called MyDelegate. The name says nothing about its purpose. Readers should be able to tell from the name alone that it is a no-argument callback. Behaviour must stay exactly the same.

Refresh forces pending work through by calling obj.Dispatcher.Invoke at DispatcherPriority.Render with an empty delegate. The call returns only after queued layout and rendering at that priority or higher have run. The delegate type it builds is a private nested type declared near the end of MainWindow as MyDelegate, with no parameters and a void return. The doc comment already explains its role, but the name is a placeholder. Anyone reading the Invoke call has to scroll down to learn what shape it has.

I'll rename it to NoArgDelegate, which states its signature. I'll update both the declaration and the construction inside Refresh. The type is private to MainWindow, so nothing outside the class can depend on it. Still, I'll search the class for any other use of MyDelegate before renaming. Using Action instead is an option, but it means touching the Invoke overload choice. A plain rename keeps the same overload and the same behaviour. There is no runtime change, so a clean build is enough; no new test is needed.